Setting or changing ItemTemplate on the templated stack layout does nothing visible. Items only render when ItemsSource changes or the collection raises events. So if the template is assigned after the source, for example by XAML or binding order, or is swapped later, the view stays stale. It should re-render when the template changes.

Today Render is called only from ItemsSource changes and collection events. Its opening guard returns early when ItemTemplate or ItemsSource is null, and the previous Content stays. That makes property order matter. If ItemsSource arrives first, Render runs with no template, bails out, and nothing triggers it again once the template shows up. Swapping templates at runtime is ignored the same way. The fix is to give the ItemTemplate bindable property a propertyChanged callback that casts the bindable to TemplatedStackLayout and calls Render, matching how ItemsSource already drives it.

I'm keeping the null guard. Setting the template while the source is still null stays harmless, and clearing the template keeps the old Content, so the comment in Render needs updating to name both triggers. The ItemTemplate registration passes TemplatedScrollView as its declaring type while the callback casts to TemplatedStackLayout. That mismatch is unclear and needs a look to make sure the cast holds for the bindables this callback receives.

Tests should check three things: that items render when the template is set after the source, that replacing the template rebuilds the children, and that a null template leaves the existing content alone.